The home control's using aliases give the storage and event types names that don't match what they are. Storage.ApplicationInfo is called BaseApplicationInfo, Storage.RecentFile is called BaseInfo, and the control's own CtrlHomeApriEvArgs is called SolrozoControlArgs. Anyone reading the grid handlers or the public SelectedObject event has to look back at the alias block to learn which type is really meant, and the misleading names invite mistakes. The code should refer to these types by their real names. Behaviour, the public surface and the designer contract must stay exactly as they are.

Today the file pulls in its storage types through using aliases with invented names. BaseApplicationInfo stands for Storage.ApplicationInfo and is the type of the baseApplicationInfo field and the first SetData parameter. BaseInfo stands for Storage.RecentFile. It is the element type of the examples list built in SetDataGridEsempi, where each file found by extension becomes one, and it is the cast target when a row is clicked in either file grid. SolrozoControlArgs stands for CtrlHomeApriEvArgs, which is the generic argument of the SelectedObject event and the type built in the browse path, the file-grid click and the folder-grid click. RecentFolder and ApplicationDataBase are the aliases that already use their real names.

The trouble is only about readability. "BaseInfo" hides that the examples grid shows RecentFile objects just like the recent-documents grid does. That matters because the shared click handler casts rows from whichever grid is active to the same type, and a row of any other type raises no event. "SolrozoControlArgs" gives no hint that it is this namespace's own CtrlHomeApriEvArgs.

I could drop the aliases and add a plain using for Storage. But these aliases may be there on purpose to pick single types, for example if another imported namespace also defines ApplicationInfo or RecentFile, so removing them could cause ambiguity errors. I'll keep the alias form and make each alias name the same as its target type. That keeps the references exact with the smallest possible change. The CtrlHomeApriEvArgs alias now repeats the bare name. Since the file sits in Praticus.UserControls.CtrlsHome, the type would probably resolve without the alias, but keeping it is harmless and consistent with the others.

Every place that uses the old alias names has to switch: the field, the SetData signature, the event declaration, OnSelectedObject's parameter, the three places that construct the event args, the local variable and both casts in the grid click handler, and the list and constructor in SetDataGridEsempi. I'm deliberately leaving alone the field name baseApplicationInfo, the parameter name, and the XML doc text that says "BaseApplicationInfo". The same goes for the comments that still say "SolrozoControlArgs" and "BaseInfo". Renaming the parameter would change a name callers might pass by name, so both renames belong in a separate change. The stale comments are worth a follow-up.

Since aliases are compile-time only, the public signatures of SetData and SelectedObject keep the same underlying types. Subscribers elsewhere shouldn't be affected, but a quick search for any other file that uses these alias names is still worthwhile, because aliases are local to one file. The image-index contract between SetData and the designer isn't affected. The missing-folder case in SetDataGridEsempi, which yields an empty list, also behaves as before.

There's little new behaviour to test. The key check is that the project compiles with no ambiguous references. Beyond that, a smoke test should confirm three things. Clicking an example or a recent document still raises SelectedObject with CtrlHomeApriEvArgs wrapping the RecentFile. Clicking a recent folder still raises it with the RecentFolder. Browsing to a file still raises it with the path.